The swing-flow self-test has no check on what happens after a blow runs out. Two things are untested. A press during the last blow's lead-out should enter from that blow's end at a partial weight, and the later the press, the smaller that weight. A press after the lead has run should enter from the carry instead. A blow with nothing after it should lead out from its own end over its full lead, a frame at a time, with no jump. A new S3 check should cover these cases, so that a regression in the lead-out or its entry weighting fails loudly.

The suite already holds S-numbered checks in the same style. S4 covers the press-edge buffer: a press shortly before a blow ends is kept, and one further out is not. Nothing yet covers the stretch after a blow has run out. That stretch is where the lead-out lives, and it is where a late press has to choose between entering from the last blow and entering from the carry. I'm adding it as S3, next to S4, written the way the neighbouring tests are written. It builds a Stage holding a stone_shortsword, calls Press, RunOut, Wait and Step on it, reads Player.Cue, and reports any failure through Say with the numbers that went wrong.

For the late-press half I use a small local helper. It presses, lets the blow run out, waits a given time, presses again and returns the cue, or default if either press threw nothing. I take the lead from CombatTuning.Current.SwingLeadSecondsOneHand, so the test follows the tuning rather than a copied number. I sample at a quarter of the lead, three quarters of the lead, and the lead plus 0.1 s. All three must give an active cue. The two inside the lead must have Entry.Kind of Blow. Their EntryWeight must lie strictly between 0 and 1, and the later weight must be strictly below the earlier one. I check ordering and bounds rather than exact values, so a change to the falloff curve doesn't break the test while the intent still holds. Past the lead, SwingContact.EntryChain must be exactly 0 and the entry kind must not be Blow. That is how I pin "from the carry" without tying the test to one named entry kind.

For the lone blow I press once and run it out. The cue's Last must be a Blow, and its LeadSeconds must match the one-hand lead to within 1e-6. Then I step frame by frame, ceil(lead / Frame60) plus two steps, so the loop passes the end of the lead. On each step LeadAge must not go down and must not grow by more than Frame60 plus 1e-4. That catches both a reset and a skip. At the end the age must have reached the lead, within 1e-4. The extra steps also check that the age does not fall back once the lead is over, since the no-decrease rule keeps applying there.

Edge cases: if the first press fails, the helper returns an inactive cue, which is reported as "threw nothing" rather than a misleading weight failure. Plus 0.1 s is comfortably beyond the lead, so frame rounding shouldn't blur the boundary. The check compares against the one-hand lead only, which fits because the stage holds a one-hand item.

The new method still has to be added to whatever list the suite runs, probably alongside S4's entry, and I need to look at where that happens. The cue needs to expose Last, LeadSeconds, LeadAge, Entry and EntryWeight, and SwingContact.EntryChain needs to take the cue by in. The lead-out behaviour itself sits in the swing code, which the two-hand tests' LeadCue also touches, so those should be checked to agree.